The managed wrapper around the native SyvaRel library is hard to read because its local variables carry meaningless names like byte0, bytePrg and intRet. Some methods also hold a result in a temporary only to return it on the next line. Please tidy these wrappers so each local says what it holds and the trivial pass-throughs read directly. The values passed to the native calls and the values returned must stay exactly as they are.

The wrappers in the SyvaRel namespace marshal strings to byte arrays and forward them to private CsCpp* methods. In the create path, byte0 holds the Shift_JIS encoding of logFilePath and bytePrg holds the UTF-8 encoding of the OS version string. Both are passed to CsCppCreate with a trailing 1. ExecSql encodes sql as UTF-8 into byte0 and passes its length. CreateTblExec and DropTblExec store the native result in intRet and then return it. The names byte0 and bytePrg say nothing about their contents, and bytePrg suggests "program" when it actually holds the OS version. I plan to rename them logFilePathBytes, osVersionBytes and sqlBytes, and to return the CsCpp* results directly.

I am keeping every encoding choice unchanged. The comments stress that the native side decodes each argument with a matching code page, so the Shift_JIS versus UTF-8 split must stay. The explicit byte length matters because the UTF-8 array has no terminator. The fully qualified System.Environment can be shortened to Environment, which probably resolves the same way given the namespace imports, but I should confirm that no local type named Environment shadows it. This is behaviour-neutral. Any test should check that the same byte sequences and length reach the native calls, including a multi-byte SQL string whose byte count differs from its char count. Other wrappers further down may share these naming patterns and are worth a look.